A new ladder rung has a single NoOp contact in column 0, and its Yes goes straight to the coil in the last column, so the columns in between stay empty. Dropping a contact into a middle column of a fresh rung then leaves it outside the contact-to-coil chain. A new rung should instead fill every contact column with a linked NoOp contact that leads to the coil, so the editor's drop check and insert path find a chain to splice into.

Right now CreateNewRung builds one NoOpBlock at (row, 0). Its Yes connects to a ControlBlock at MaxColIndex, its No to rung.RungEnd, and the coil's Out also goes to RungEnd. Nothing occupies columns 1 through MaxColIndex-1. The ladder editor expects each column to hold a block in the Yes chain, so a contact dropped mid-rung has no neighbour to link from or to. I'll loop col from 0 to below MaxColIndex and create a NoOp contact in each column. Each contact gets SwapYesNo, as other contact placements probably do; I still need to confirm that. Each contact's No goes to RungEnd, and the previous contact's Yes is linked to it. Every contact is added to both the chart and the rung. The last contact's Yes then leads to the coil. This assumes MaxColIndex is at least 1, because `left` is only set inside the loop. That holds for any usable product, but it's worth keeping in mind. I'm keeping the layout as plain NoOps rather than having the editor fill gaps on drop, because every consumer of a fresh rung then sees the same shape.

Tests and helpers that assumed FirstContact's Yes is the coil have to change. Save/load tests should check the block at MaxColIndex-1 feeding the coil, and the block at column 1 following FirstContact. Tests that clear a rung by deleting FirstContact and FirstCoil now need to delete every block except RungEnd. A UI test should drop a decision contact into the middle column and follow Yes from column 0. It should find one contact per column, with the dropped Decision in its column and the chain ending at the coil. That test needs OpenEditor and ImmediateCommands made internal.